The comment in InitVariablesSect says RectColor and RectTransp must already hold at least 16 entries or an error is raised. That is wrong, because the routine resizes both arrays itself. This misleads readers. Separately, the Eastings assignment in the section-point loop is misindented. Please fix both, leaving behaviour unchanged.

In InitVariablesSect the comment claims RectColor and RectTransp must already hold at least 16 entries. The very next statement is ReDim RectColor(15), RectTransp(15). That sizes both arrays to slots 0 through 15 no matter what they held before, and only then does the loop fill them. So the stated precondition doesn't exist, and someone reading it might add needless guards or sizing at call sites. I'll replace it with a comment that says what actually happens: the arrays are sized to slots 0 to 15, then filled.

Further down, Eastings = AnnotateY sits at a shallower indent than the surrounding ReDim Preserve and the For i = 2 To NumSets loop. It reads as if it belongs to an outer block, but it is in the same block as its neighbours. I'll re-indent it to match. VB ignores indentation, so both edits are cosmetic and there is no behaviour for a test to pin down.